The codebase has small redundancies that make it harder to read and maintain. When the windowed 1024×768 mode is set, the same size numbers are typed twice instead of coming from one place. Several spots also carry casts or temporary variables that do nothing. The cleanup should make no change in behaviour.

In the windowed-mode branch I set engine.windowWidth and engine.windowHeight to 1024 and 768. Then I type the same literals again into PreferredBackBufferWidth and PreferredBackBufferHeight. If someone changes one pair and not the other, the back buffer and centerPosition drift apart. Reading the back-buffer size from engine.windowWidth and engine.windowHeight keeps one source of truth. Pulling the numbers into a named constant would also work, but the fields are already assigned on the line just above, so using them is the smallest fix.

In the debug spawn code, the (GameObject) cast on the new FlowerPatch is probably redundant, assuming FlowerPatch derives from GameObject. The implicit upcast does the same thing, so I drop the cast.

The same cleanup also touches other files. A (float) cast in front of Math.Max goes, since the result is already a float. A (float)5 literal becomes plain 5. A throwaway fileNname local is inlined, and the ReadLine order stays the same. There is no runtime behaviour to test. A check that the game builds and that the windowed resolution is still 1024×768 is enough.